The background-picker tile scripts are noisy and inconsistent. This tile's script, like its siblings, qualifies every member access with `base.`, casts `Screen.width` and `Screen.height` to float for no reason, and calls `UnityEngine.Object.Instantiate` in full. It also imports `System` without needing it and names its start-position vector `vector`, while fon_5 and fon_6 use `MenuScreenPos`. I want these scripts written in the plain, idiomatic Unity style so the near-identical tiles read alike and are easier to compare. Behaviour must stay exactly the same: placement, dragging, snapping, purchase prompts and the press-shrink effect.

Right now fon_4's Start reads the screen size with explicit float casts, takes the BoxCollider2D through `base.gameObject`, and sets the home slot. That slot is at 116% of screen width and 22% of height, converted with ScreenToWorldPoint and stored in a local called `vector`. Update, OnMouseUp and OnMouseDrag go through `base.transform` everywhere: the drag-follow with MoveTowards, the snap checks against the slot positions at -1.6, 1.7, 5, 8.3 and 11.6 tenths of the width, and the scale reset and shrink. The clones of `yes_`, `sure` and `cry` are made with `UnityEngine.Object.Instantiate`. None of this is wrong, but it makes the file harder to read than it needs to be. The `using System;` at the top probably explains the full `UnityEngine.` qualification in places.

All of this is spelling, not behaviour. `transform`, `gameObject` and `Instantiate` are inherited from MonoBehaviour, so `base.` adds nothing. Screen.width is an int and screenW is a float, so the implicit conversion gives the same value as the cast. Once `using System;` is gone, nothing can make `Object` or `Random` ambiguous, so the short `Instantiate` resolves to the inherited UnityEngine method. I'll do the same sweep in the sibling tiles and the other scripts that carry the same habits. That means fon_3 gets the same treatment, the `Random.value` calls lose their prefix where System was imported, and the `MenuScreenPos` locals in fon_5 and fon_6 become `pos` so every tile's Start reads the same.

I could leave the long expressions alone and only drop the unused import. But then `base.` and the full qualifiers would remain a mixed style across files that are otherwise copies of each other. Pulling the repeated ScreenToWorldPoint computations into helpers would be a bigger refactor that changes structure and invites mistakes in the snapping conditions, which are easy to misread. I'm keeping every expression and comparison exactly as it is and only shortening the names inside them.

There are a few edge cases to check. Before dropping the import I have to make sure nothing else in this file relies on System, such as Math, Action or an exception type. The parts I'm not editing still need a look for that. There is also a name clash to watch. Update and OnMouseUp declare locals named `gameObject` for the instantiated clones. Using a bare `gameObject` to mean the component's own object inside those blocks could collide with those locals, so I won't add any such reference there. In Start there is no such local, so `gameObject.GetComponent` is fine. No local named `transform` exists, so shortening those references is safe. Renaming `vector` to `pos` doesn't clash either: the `pos_pos` and `pos_transform` fields have different names, and `pos` is scoped to Start.

Nothing outside these scripts should need to change. The public fields and static flags other scripts read keep their names and types, including `cube_fon.yes`, `fon_1.a` and `yes.yes_`, and no serialized field is touched, so scene references hold.

For verification, the project should compile cleanly with no ambiguity errors after the imports go. A play-mode check should confirm that each tile starts at its expected world position for a given screen size, and that a drag followed by release settles on the same slot as before. That includes the edge pull that speeds up speed_2 with unscaled time up to 0.06. The scale should still shrink no lower than 0.27 while pressed and reset to 0.29 by 0.3004 afterwards. Finally, tapping an unowned tile should still show `sure` at 500 or more money and `cry` below that.